The performance program that builds the three CDX orders on XBPERF hands each key expression's codeblock to OrdCreate wrapped in a way that probably makes it look like a plain object instead of a codeblock. As a result, the index creation may not use the supplied block as the key evaluator: it might re-evaluate the key string, reject the argument, or behave differently from real code, which skews the timings. I want all three order creations to pass their key blocks as genuine codeblock values, so the measured reindex reflects normal X# usage.

Right now each OrdCreate call builds its fourth argument with new __Usual((object)new SourceCodeblock(...)). The explicit cast to object forces overload resolution onto the __Usual constructor that takes an object. That constructor probably tags the value as a generic object rather than as a codeblock, even though the runtime instance is a SourceCodeblock. OrdCreate, or whatever inspects the usual's type further down, may then fail to treat it as the key block. This still needs a look in the runtime, but that is the likely reason the cast is a problem. The three calls are ORDER1 on FIELD1, ORDER2 on STR(FIELD2,10), and ORDER3 on FIELD3+STR(RECNO(),10).

The fix is to drop the cast and pass the SourceCodeblock straight into new __Usual(...). The compiler can then pick the more specific constructor, which is probably one taking a codeblock, so the usual carries the codeblock type. I am not changing anything else. The lambdas, the descriptive source strings such as " {|| _FIELD->FIELD1 }", and the surrounding __pushWorkarea/__popWorkarea pairs all stay as they are.

One thing to check: if no codeblock-typed constructor exists, removing the cast could fail to compile, or it could bind to the same object overload, which would make the change a no-op. I need to confirm which overload binds. Other places in the project that build __Usual values from codeblocks with the same cast deserve a look too, but only this spot is being touched now.

A test should open XBPERF and create the three orders. It should then confirm that each order's key values come from the codeblock: ORDER3 keys must be unique per record, because every record shares the same FIELD3 and the RECNO suffix is what distinguishes them. The test should also confirm that the reindex completes and reports its time as before.